Updating the MCU firmware goes wrong in two situations. A firmware file shorter than the 48-byte header cannot be written. When the unit is not in update mode, or the chosen file does not exist, the update just stops and never reports failure, so anything watching its status waits forever. Small files should write correctly, and these failures should be reported clearly.

The MCU update in `UpdateAPdata` builds its first packet for command 160 by copying a fixed 48 bytes of `src_data` into `in_data` at offset 16. If `src_data` is sized to the file, as it probably is, a file under 48 bytes makes `Array.Copy` throw. I'll copy `Math.Min(48, file_size)` bytes instead of padding the source buffer. `in_data` is already zeroed over 0x40 bytes by `Array.Clear`, so the rest of the header stays zero, and the length field still carries the true `file_size`. The failure paths are also incomplete. When `hid_dev` is null the method returns without touching `flag`. The branch that handles the file has no else, so a missing file also leaves `flag` unchanged. Both should set `flag = -1` under `lock_obj`, as the other error paths do.

While I'm in this code I'll close `hid_dev` where `IsConnected` is false, and close `dst_fs` on the early exits in `read_data`, so failed attempts don't leave handles open. The MCU test should run for both 777 and 20 bytes and check each time that 160.bin matches the file and that the device enumerates in normal mode again. A new test should confirm `flag` reaches -1 without update mode and with a missing file, and that no 160.bin is created.